When backed-up address settings (device kind and confirmation flag, keyed by address string) are restored during ETS import, they also get applied to addresses from other gateway instances that happen to share the same address string. Restore should only touch addresses belonging to the Falcon gateway instance currently being imported, so other gateways' settings stay intact.

Right now the restore loop walks AddressList. For every non-null entry whose Address is a key in BackupAddressData, it applies the stored "IDDeviceKind|RequireConfirmation" value, for example "17|0". The lookup is keyed only by the address string, so nothing ties a backup entry to a gateway. When several gateway instances use overlapping group addresses, an entry from a different instance matches and gets overwritten with this instance's backup. I'll add one more condition to the same if: the entry's InstanceGUID must equal CurrentFalconGatewayInstanceGuid, compared with StringComparison.OrdinalIgnoreCase, because GUID strings can differ only in case. Changing the backup key to include the instance would be a bigger change and would break the format of data that is already stored, so filtering here keeps that format.

Edge cases: if InstanceGUID is null and CurrentFalconGatewayInstanceGuid is not, string.Equals returns false, so the entry is skipped. I still need to check that CurrentFalconGatewayInstanceGuid is set before this loop runs. If it is null, restore would only match entries whose InstanceGUID is also null, and probably nothing would be restored. I should also look at whether other code that builds or consumes BackupAddressData assumes one instance only. A test should use two instances that share an address and check that only the current instance's entry receives the backed-up device kind and confirmation flag, including when the GUIDs differ only in case.